The foot-switch protocol values carry names like PODO, PODOBAR and TIPTOE_HEELS that don't describe what they mean and don't match the clearer naming now used across the DAQ API. Callers should see descriptive protocol names instead. The encoding and the computed values stay the same.

This file builds the foot-switch value with a switch over FootSwProtocol. The PODO case ORs a constant for any enabled sensor above its threshold. The PODOBAR case adds PODO once and then adds BAR, with the T_T checks placed last so that a later PODO assignment cannot overwrite BAR. The TIPTOE_HEELS case gives each sensor a distinct weight. The enum members are being renamed to FullFoot, HalfFoot and QuarterFoot. Since this is a rename only, I will just update the case labels and leave the branch bodies and their order exactly as they are. The comments still say PODO and BAR for the constants, and that still reads correctly.

The rename goes further than this file. The ushort converter has to map 0, 1 and 2 to the new names, and other identifiers such as DeviceError and DeviceState members are being renamed at the same time, so every switch and reference has to compile against the new names. A test should pin that codes 0–2 round-trip through the converter, that any other code still throws, and that each protocol still gives the same sums as before. For example, T_A plus T_T under QuarterFoot should still be 13107.